When a combined conditional order is stopped or re-submitted, for both stock and credit accounts, the adapter builds its status code and decides its timestamps using an older set of order status codes. Those codes no longer match the status set the rest of the order handling uses. Stop requests and the choice of when to stamp a fresh insert or run time are tied to codes that do not line up. The status codes in these requests should follow the current set, so that a stop is sent as a cancel and timestamps are stamped on the matching statuses.

The stop path walks the selected orders. For stock accounts it calls MakeupUserDefMsgFld_Stk and for credit accounts MakeupUserDefMsgFld_Crt, passing (char)SCombCondOrder_Status.SCOS_DEL_51 as the status. Each resulting stUserDefineMsg goes out through ManageSkUserDefMsg as an AddTask_673 request. Inside both builders the status char decides the timestamps. SCOS_RUN_80 gets a fresh HHmmss insert time and every other status keeps orderData.InsertTime. SCOS_Done_35 gets a fresh HHmmss run time and every other status keeps orderData.RunTime. So the SCombCondOrder_Status chars go into the message and also drive the time logic.

The trouble is that these requests still use SCombCondOrder_Status while the order handling has moved to CombCondOrderStatusType. The char values probably differ between the two sets, so comparing an incoming status against SCOS_RUN_80 or SCOS_Done_35 can quietly miss. A caller passing a CombCondOrderStatusType value would then never get a fresh timestamp. The stop request would also carry a delete code the receiving side may not expect.

I could map between the two enums at the call sites. That would keep two sets of truth alive, and every comparison inside the builders would need the same translation. It is cleaner to switch the builders and the stop path to CombCondOrderStatusType directly. Stop then sends COST_Cancel, a fresh insert time goes with COST_Create, and a fresh run time goes with COST_Initial. Stock and credit must change together, because the two builders repeat the same logic and a half change would split the behaviour by account type. The role of each comparison stays the same: one status stamps a new insert time, one stamps a new run time, and everything else, including the cancel sent when stopping, resends the stored values.

The pairing I am least sure of is run time. It used to key off a "done" status and will now key off COST_Initial. I need to confirm from CombCondOrderStatusType that COST_Initial really is the status under which the run time should be refreshed, and that COST_Create is the right one for the insert time. The comments near these lines still speak of "run" and "done" statuses, so I should check they still read correctly. Other callers of MakeupUserDefMsgFld_Stk and MakeupUserDefMsgFld_Crt, such as create or modify paths, probably still pass SCombCondOrder_Status chars and also need a look. If any are missed, their timestamps will silently stop refreshing. I should also check that the cast to char gives the code the server expects for each COST_ value.

A test should build a message with each builder for COST_Cancel and check that the status field carries the cancel char and that the stored InsertTime and RunTime pass through unchanged. For COST_Create it should check that the insert time is a fresh six-digit HHmmss value and that the run time is the stored one. For COST_Initial it should check the reverse. Running the same checks for stock and credit pins down that the two paths stay in step.